When satellite transponders are edited and deleted in frmModifcaSatellite, the favourites that point to the affected channels should also be removed. Today the removal matches favourites on a field name that no longer fits the favourites model. The cleanup must work so that no favourite is left pointing at a channel that is gone.

In the deletion loop of frmModifcaSatellite, every selected channel id is used to purge tb_ListaPreferiti with a RemoveAll whose lambda compares app.idcanale to tbapp_id. The ListaPreferiti class now uses idChannel as the link to its channel: its TID, NID and namespaces properties look the channel up through idChannel. Other call sites in eSettings are being moved to idChannel as well, and bNumber is becoming IDBouquet there. So idcanale is a stale name here. Under late binding it would probably fail at run time, or the build would reject it. Either way the cleanup would break.

The fix is only to compare app.idChannel with tbapp_id, keeping RemoveAll. A channel id that has no favourite still matches nothing and is skipped quietly. Any duplicate favourites for the same channel are all removed. The removal from tb_ListaCanaliGenerali that follows stays as it is.

A test should delete a transponder whose channels appear in the favourites list, including one channel that appears twice. It should then check that every favourite for those channels is gone and that all other favourites are untouched. Any remaining uses of idcanale elsewhere still need a look.